A mechanism the user saves from the Mécanisme page goes into the database under the "Mécanisme" folder, but nothing in the ribbon ever offers it again. Saved mechanisms should be selectable from a list of that folder, kept current right after saving, so users can reopen their own work.

In OnLoaded the view model fills ListeHelper.ListeMecanisme from ChimPackDB.ListeMecanisme. That list only covers the Collection folder. The save path calls ChimPackDB.Add on the SimulationGraphe once PrepareToSave has returned true, and the dialog files the mechanism under DossierMecanisme, but the only list that reads that folder, ListeExerciceMecanisme, passes the exercise flag. So the user's own mechanisms never reach a chooser. I expose ChimPackDB.ListeMecanismePersonnel, which reads TableMecanisme for DossierMecanisme, and assign it to ListeHelper.ListeMecanismePersonnel in two places: on load, and again right after the Add. Refreshing after Add is what makes a new save show up without a restart. Re-reading the whole query is simpler than inserting the title by hand, and it can't drift from what was actually written. The ribbon's second chooser still has to bind to this list, and that needs checking.

The exercise-creation path builds a Mecanisme and calls ChimPackDB.Add without PrepareToSave. It needs that call too, so the columns get filled the same way. A test should insert a row into the Mécanisme folder using the columns Add writes. It should then assert that the row appears in ListeMecanismePersonnel, that it does not appear in ListeMecanisme, and that collection entries such as "Réactions successives" stay in ListeMecanisme.